Barcode scanning on this transaction screen no longer works with the current form layout. The form now holds the scanned barcode in ProductBarcode, the bin in BinId, the date in Date and the header product in Product. Body rows keep their barcode in BARCODE and the product's id in ProductName, and the quantity column differs from row to row. The scan flow still reads and writes the old names, so a scan finds nothing, fails to add or increment the right row, and leaves rows the stock rules cannot read. Scanning needs to add or increment lines correctly again.

Today the scan flow starts in BarcodeAddingProcessNew. It reads the barcode from BarcodeActual, falls back to QrCode, then reads the rack from Rackid and the date from Transdate. The key handler in the other file fires only when the edited column is FCols.Barcode, and it also clears FCols.Barcode afterwards. None of these names matches the header fields the form now has, which are ProductBarcode, BinId and Date. So the barcode and rack probably come back empty, _rackid stays at zero, and the scan never gets as far as adding a line. The header and the key handler have to change together. If the handler now checks and clears ProductBarcode, this method has to read ProductBarcode as well, or the Enter key reaches a method that still sees an empty barcode.

The body side has the same problem, with a few more parts. Existing rows are matched on the ProductId CMDT id, a quantity above zero and FCols.Barcode. Quantities are read and written under FCols.Qty. Rows now store the barcode under BARCODE. The quantity column is not a single fixed name, so I resolve it per row with ERPCalculationHelper.QtyName(x). This applies in the filter, in both the _editQty and _addedQty sums, and in every place that writes to _dbY[0]. The popup quantity is different. It is still read from win._configData._headerData under FCols.Qty, because that value comes from the popup's own header and not from a body row, so I leave that read alone.

Building a new row needs the most care. The ProductId match above reads a CommonMstData, but the method that builds a fresh row currently assigns the raw productId to ProductId. The row should carry the product's id under ProductName, which is the product column, and a CommonMstData under ProductId, which the stock rules read. I add both. I resolve QtyName on _data only after the default dictionary has been built, so the lookup has the row's columns to work with.

The row built from procedure output needs the same fix. It copies every column straight across, so it ends up with ProductId and Barcodes exactly as the procedure names them. After that copy, I map ProductId onto ProductName. I also build a ProductId CommonMstData from that id and copy Barcodes into BARCODE. This has to happen before _d.Name is read, so that NewRow gets the barcode. That CommonMstData has an Id but no Name, because the procedure row has no product name at that point. I should check whether anything downstream reads that Name.

On the header, the product from a non-multiple-view scan is currently stored under Productid, and the column lookup uses ProductName. Both should point to Product, and the Code goes into ProductBarcode.

A test should scan the same barcode twice and check that the second scan increments the existing row's quantity column instead of adding a second row. It should also check that a new row carries the id under ProductName, a ProductId CMDT with that id, and the barcode under BARCODE. A third check is that the header ProductBarcode is empty after the scan. Finally, a form with no BinId value should still skip the add. A procedure-driven case should confirm that the Barcodes value lands in both BARCODE and NewRow.